Several identifiers in the add-in are misspelled: the tree-node full-name helper is called GetNodFullName, the version helpers are GetLocalVerion and UpdateLocalVerion, and there are names like FARORITE_NODE and IngoreSubSection. These typos make the code harder to search, read and maintain. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the private method that builds a node's full name from a TreeNode is GetNodFullName. It is used when collecting the full names of tvAcct.SelectedNodes into sFullNames. The update flow also calls two static helpers on XMLTextHelper. CheckNewUpdate compares RalratixWeb.ReadWebVersion() against XMLTextHelper.GetLocalVerion(). The download routine calls XMLTextHelper.UpdateLocalVerion(WebVer) after fetching the update files. All three names are misspelled. The fix is a pure rename: GetNodeFullName, GetLocalVersion and UpdateLocalVersion. The method bodies, the version comparison and the download sequence stay exactly as they are.

Because GetLocalVerion and UpdateLocalVerion are public statics on XMLTextHelper, I have to rename them at their definitions and at every call site. That includes the form that sets lblVersion.Text, and any other callers a project-wide search turns up. I won't keep the old names as aliases, since a second spelling of the same method is exactly the clutter I'm removing. In the same pass I'll fix FARORITE_NODE and the IngoreSubSection and IngoreSection parameters, along with their XML doc comments, in the tree helper. Renaming parameters could break callers that pass them by name, so that needs a quick search. GetNodFullName is private, so only this file is affected. There is no new logic to test. The build has to compile cleanly, and the version check, the update download and the selected-node name collection should work exactly as before.